The test classes each carry their own copies of the same small helpers: reading a UI text, checking whether an object is active, reading a canvas's current menu, and building a player past the first run with saved level states. The copies have drifted. Some return null-safe results and some do not, and one test reads the menu from whichever MenuManager it finds first. The options tests also still cover a Facebook log-in that is no longer part of the options. I want one shared version of these helpers used by every test class, and the options tests brought in line with the current pop-up.

The options tests define their own CurrentMenu and Text helpers on top of TestGame.Find. Their Player builder does the same thing by hand as the map, character and start-level tests: a new TestGame, FirstTime set to 0, level "1" set to 2, a flush, then Restart. Before the flush it also stores today's daily reward. The file's header comment and its last test still cover Facebook. That test clicks FacebookHolder/FaceLogIn and expects no coins, faceDone false and the button still active. With Facebook gone from the options pop-up, the test and the header mention should go.

The cleaner fix is to move the helpers onto TestGame as statics and bring them into each test class with a static using, rather than keep one test class's internal helpers that others reach into. StartLevelTests already exposes CurrentMenu and Player as internal, and that is the pattern I am replacing. The shared helpers are Player(params int[] levelStates), which restarts the program on the saved data but starts no scene, and PlayerOnTheMap, which also starts MapScene for one second. Keeping the two separate matters here. The options Player needs the daily reward written after the common setup, and it then starts its own scene, so it calls TestGame.Player(2). The call is qualified because the local method is also named Player. It then adds the reward key and flushes.

Edge cases: Active becomes null-safe everywhere, whereas CharacterTests' copy threw on a missing object. CurrentMenu keeps its "Canvas" default, so call sites that pass "GameSceneCanvas" keep working, and the game-scene Menu property now names its canvas explicitly instead of using FindObjectOfType. The option tests' local Toggle, Slider and Music helpers stay, because they are specific to this file. The other test files also need their duplicates removed, plus their UnityEngine.UI using where nothing else needs it.

What the tests should pin down stays the same: the behaviour of the remaining options tests, such as the stored language giving "Podešavanja" and "Lisica", with no errors logged. They should pass unchanged on the shared helpers. The Facebook expectation is simply dropped, not replaced.